The Asset details screen checks whether its cached data is still current before reusing it. The unqualified cache-exists checks for sales order lines by asset, the sales order line audit trail, asset movements, asset storage, and the sales order line lookups do not reliably reach the application's data layer, where the cached items are held. The screen should ask that data layer whether each item still exists. A missing or expired item should count as invalid and be dropped. Current items should stay valid, matching the other screens being brought into line at the same time.

Each validity function in the Asset.Details modules works the same way. If the cached item is Nothing, it returns False. Otherwise it asks a type named only by its bare name (SalesOrderLine_ByAssetID, SalesOrderLine_AuditTrail, Movement_AssetList, AssetStorage or SalesOrderLine_SimpleList) whether CacheExists is true for the item's CacheItemID. It also checks whether ExpiryDateTime is at or before Date.Now. If either condition holds, it clears the item and returns False. The three lookup checks for SalesOrderLineID_CACHEITEM follow the same pattern against SalesOrderLine_SimpleList.

The trouble is the bare names. They resolve through whatever the file imports. Names like these probably also exist outside the data layer: the tests still reference GALROREN.Common.DAL.Silos.Manufacturer.Fields, and other screens are moving from Silos.X.CacheExists to APSV.DataLayer.X.CacheExists. So a bare SalesOrderLine_SimpleList may bind to the wrong type, or may be ambiguous. The cache items are fetched through APSV.DataLayer (the check-in screen calls APSV.DataLayer.StockLocation_SimpleList.Get, and ClientInvoice now calls APSV.DataLayer.ClientInvoice_Search.Get), so the existence check should ask the same place.

I will qualify each call as APSV.DataLayer.<Name>.CacheExists. Adding another Imports line would be shorter, but it could leave the clash in place, or shift which type other bare names in the file resolve to. Writing the full path at each call site removes the doubt and matches how the sibling screens are being changed. I still need to check that APSV resolves from this namespace without the GALROREN.Common.Helpers prefix. Some other files spell it out fully, while Grid_DATA and the new DestructionCertificate module use the short form, so the short form probably works wherever GALROREN.Common.Helpers is imported.

The rest of the logic stays exactly as it is. The Nothing check comes first, so CacheItem is never dereferenced while it is Nothing. The second test uses Or, not OrElse, which means the expiry comparison is still evaluated for an item the data layer no longer holds. The existing comments say so explicitly, so I keep Or and do not switch to a short-circuit. An expiry equal to now still counts as expired because the comparison is <=. Clearing the item on failure stays too, so later calls stop at the Nothing check. The other screens in this sweep, including DispatchOrder, the dispatch approval grid and the filter panel's Manufacturer and FailureCategory checks, are getting the same qualification. The one Grid_DATA that now calls Item instead of CacheExists is a separate matter that I am not touching here.

A test should pin down four cases for each of these validity functions. It returns False when the item is Nothing. It returns False and clears the item when the data layer no longer holds the CacheItemID. It returns False and clears the item when ExpiryDateTime is at or before now. It returns True and keeps the item when the data layer holds it and it has not expired. Above all, the project must build with each name bound to the APSV.DataLayer type.